The bank deposit form is hard to maintain because the members it depends on most have names that say nothing about their role. This covers the main bank data view, the detail view, the document-number edit box, the two flags for new-record and editing modes, the entry grid view, the help provider and the search start date. Anyone changing doc-number validation, popups or saving has to work out what each member holds. Clear names are wanted everywhere these members are used, including in comments, with no change in how the form behaves.

Today almost every routine in this form goes through a few members with unclear names. `alww` is the view that `BindingContext` tracks the current record on, and doc-number lookups go through `FrmMain.GetRecordPosition` against it. `amfv` is the control that holds the typed document number and takes focus after the popup closes. `alyd` and `alyc` are two mode flags. `NewDocument` calls `CalculateTotal` only when neither is set, and `GetAllAutoNumbers` calls `SaveRecord` only when neither is set. Other partial files rely on the same kind of names: `alwv` for the detail rows in `SaveDepositDetails`, and `amfd`, `amam` and `amaa` for a grid view, the help provider and a search date box.

The problem is readability, not a defect. To follow the key handlers you have to keep in your head that `alyd` is the flag that blocks `CallDepartmentBankAcctOther`. It also makes `edtBankAcctOther_KeyPress` swallow every key except Enter once `alxk` holds an accepted number, and makes `edtBankAcctOther_Leave` run the number check until `alyf` shows it has succeeded. From that behaviour I read `alyd` as the new-record mode and `alyc` as the editing mode. So I'll call them `bIsNewRecord` and `bIsEditing`. The views become `dvBank` and `dvBankDetail`, the edit box `buttonEditDocNo`, and the other three `gridViewEntry`, `helpProvider1` and `dateSearchStart`.

I'm keeping this to a pure rename of members whose role is clear from how they are used. I could go on to rename `alxk`, `alyb`, `alyf`, `alxa` or `alwz` as well. But some of those, like the pair `alxk`/`alyb` in `FilterDocNo` and `ValDocNo`, are subtle enough that a wrong name would mislead more than the current one does. So they stay as they are for now. I'm also not restructuring anything. The order around `EndPendingEdit`, `EndEdit` and the position change matters, and the comments say so, so every statement stays in place with only its identifiers changed.

Because the class is split across several partial files, each rename has to reach every file at once, or the build breaks. That covers the doc-number and popup handlers, `SaveTransEntered`, `GetAllAutoNumbers`, the report code that reads `TransAmt`, `DebitAmt` and `CreditAmt`, `SaveDepositDetails`, and `FrmBankDeposit_Load`. The field declarations and event wiring in the designer file also need a look, since they probably declare these members and may set each control's `Name` property. The comments that mention the old names get updated too, so that they keep describing the code correctly.

I don't expect edge cases in behaviour. `BindingContext` is indexed by the view object, not by a string, so `this.BindingContext[dvBank].Position` finds the same currency manager as before. Column keys still come from `bv.axad(...)` calls with the same numbers, and I leave those untouched. The one risk is something that looks members up by name at runtime, such as reflection or a saved layout keyed on a control name. I'll search the project for the old name strings before finishing.

Testing should show that nothing moved. The project must build. Then the form should behave the same in both the payable and receivable modes. F4 and the Down arrow open the popup only when the bank view has rows and the form is not in new-record mode. Picking a row moves the position and returns focus to the doc-number box. A blank doc number shows the blank message, and a duplicate shows the existing-code message and the next number. Once a number is accepted in new-record mode, further keystrokes except Enter are blocked. Saving writes the detail rows and the transaction rows with the doc-number text as before.